The ball-play test for the dog's outdoor area is unreliable. Its result depends on where the dog happens to stand when the ball is dropped and on random state and timing that differ between runs. It also slows the dog down and waits a long time for the game to end. I want the test to pass the same way for any random seed and any small start delay. The ball should land at one fixed spot, and the game should finish in a shorter wait. The test should also prove that food items dropped afterwards are refused and do not start a game.

Right now the test taps the dog box door to get the dog outside. It drops dog food and cat food first and checks the rejection messages. Then it sets `Dog().props.runSpeed` to 1.5 so the dog only walks, and it picks the drop position, -7.5 or 1.5, from the dog's current x so the ball lands away from it. It then waits 16 ticks for the minigame to close. Whether the dog is really outside, and where, comes down to random movement and timing. That is probably why the ball spot has to be chosen on the fly, the speed hack exists, and the wait has to be long.

I want to take that randomness out. I'll put the dog straight onto its outdoor target with `SetToTarget(GetBox().GetTargetByType(AnimalTargetType.Outdoor))` rather than relying on the door tap. Then the ball can always go to 1.5 and the position assert can use that constant. The speed override goes away and the wait drops to 6. To prove the test no longer depends on luck, I'll seed `Random.InitState` from an `MG_SEED` environment variable and wait `seed % 7` ticks before starting. The default is 0, so a normal run gets seed 0 and no extra wait, while a sweep over seeds can check robustness. A negative seed would give a negative modulo, which still needs a look if anyone passes one.

I'll move the food rejection checks to after the game has ended and the camera is back in overview. Then they check that `Active()` stays null, which is a stronger statement than the log messages alone. The test should still pin down the log texts, the ball staying an inventory item, the camera moving to `CamDog`, activity reaching 8, `hasPlayedToday`, and the played-ball-game count.